The Facebook login flow in the news module's administration code still creates its client through the versioned Facebook235 namespace. The project is moving to the current Facebook SDK package, so this code should use the SDK's standard Facebook namespace. That way it builds and runs against the updated library.

Right now the login setup decodes the portal's Facebook app id and secret with DataAccess.DecodeData and generates a GUID. It then builds a Facebook235.FacebookClient to start the OAuth request. The state sent along is a base64 JSON object carrying the return address, the GUID, and the module and user ids. The versioned namespace probably came from a renamed or aliased copy of an old SDK. Once the reference moves to the stock Facebook SDK, that namespace will probably no longer resolve. Pointing the type at Facebook.FacebookClient is the smallest fix and leaves the surrounding logic untouched.

I still need to check every other use of Facebook235 across the project, including the callback handler that reads the state back. I also need to check the project reference and any using directives. The newer client's login URL parameters and token exchange may differ slightly, so those calls need a look. A test should confirm the generated login URL still carries the app id and the encoded state. It should also confirm the callback can still decode the module and user ids from that state.